Three faults show up when reading XMLA execute results. Children cardinality decoded from a member's DisplayInfo comes out too large because bits above the two flags are still counted. A member at level depth 0 that carries a parent unique name makes the code index one level above the hierarchy's first level. Errors other than deserialization failures escape instead of being reported through the completed event. Results should be correct and every failure should reach the caller.

Today childrenCardinality is taken from displayInfo by clearing only bits 16 and 17. Any other high bits that the server sets stay in the value and inflate the count. The comment will say the cardinality sits below the flags, so masking to the low 16 bits with 0xFFFF matches that intent. It is also clearer than stacking more bit-clears. The parent lookup reads Levels[levelDepth - 1]. The existing comment admits that a depth of 0 with a parent name gives index -1, which probably throws an out-of-range error. I will guard the lookup with levelDepth > 0 so that case makes no parent link, and reword the comment to match. It still relies on LNum matching the index into Levels.

In the execute completion handler only DeserializeException is caught and turned into ExecuteCommandCompletedEventArgs carrying the error. Anything else thrown in GenerateResult escapes the callback, and the caller never sees a completed event. Catching Exception sends every failure down the same path.

Tests should check three things. A displayInfo with the flags plus higher bits set still yields the low-16-bit cardinality. A depth-0 member with a parent name no longer throws. A non-deserialization error thrown while building the result surfaces as the event's error.